In the licence dialog, the OK button and the caption text on the back panel are bound to the licence manager, but under Mono they do not update when the licence changes. Typing a key leaves OK enabled or disabled wrongly and the caption stale. Both should track the licence live.

Right now the dialog adds plain data bindings: BackPanel's Text to LicenseManager.LicenseString and OkayButton's Enabled to LicenseManager.Valid. The value is read when the binding is made, and then it is never refreshed under Mono. Mono's bindings don't follow INotifyPropertyChanged on a plain object, so when recalculation flips Valid or rewrites LicenseString, neither control changes. BaseView already has FollowSource for exactly this: it rereads the value whenever the source announces the data member, and drops its handler once the binding is gone. It's private, so I'll make it public and wrap both bindings with it. That way I don't write a second, ad-hoc PropertyChanged handler in the dialog.

A test should open the dialog and check both controls. After Valid is set true, OK should be enabled and the caption should equal LicenseString. After a bad code goes into KeyBox, OK should be disabled and the caption should show the "License:NOK" string.